When the line-spacing tool sets spacing to 1x with no modifier key, table cells react the opposite way to ordinary text boxes. Cells with several lines get reset, and single-line cells are skipped. Single-line table text should be set to 1x, the same as shapes, so that a slide's spacing stays consistent.

In this table branch each cell is checked with Lines[-1, -1].Count > 1. Only multi-line cells get LineRuleWithin set to true and SpaceWithin set to 1f. A comment even notes that this branch differs from the other table branches. For the 1x button without a key, the wanted rule is "single-line text only", in shapes and in cells alike. So the inequality is backwards. A cell holding "a" keeps its old spacing, while a cell holding "b\nc" loses a spacing the user set on purpose. The fix is to test for exactly one line (== 1) and to drop the comment, so this branch matches the others. I am not adding another modifier path. An empty cell probably reports a line count that is neither, so it stays untouched.

A test should build T1 (one line), T2 (two lines) and a 1×2 table with cells "a" and "b\nc". It sets 1.5 everywhere with Ctrl, then presses 1x. It should check that T1 and cell (1,1) become 1 while T2 and cell (1,2) stay 1.5. The test should also cover the Shift and Ctrl variants, to make sure they are not disturbed.